The project test that checks each step the views ask for opens the right page does not test the program's own page lookup. It builds seven bare step view models itself, picks a page by matching each one's SelectionStep, and takes the starting step from a separate axis setting. If the axis's sizing model returned the wrong page for a step, this test would still pass. I want the test to use an axis built the way the program builds it, and to check that its sizing model returns that axis's own page instance for each step the views ask for.

Today the test creates a MechanismViewModel, a TransmissionViewModel, a MotionPatternViewModel, a MotorSelectionViewModel, a DriveSelectionViewModel and the two result view models with their parameterless constructors. It gives the transmission a private Messenger and records the SelectionStep messages sent on it and on the group messenger. It triggers LinkToMotorCommand on the transmission and ToDriveSelectionCommand on the group result list. It then adds the CurrentStep of a fresh axis setting from CreateInitAxisSetting. After checking the step order, it maps each step to a page by searching its own array, and it checks that no two pages share a step. The comment says MAxis.OnSelectionStepChanged takes the single page for the step. The mapping itself is never exercised, because the test stands in its own array for the model's lookup.

This was probably done because MAxis could not be built under Mono. The Selection test helpers have changed since then. SelectionAxis now makes MAxis and SizingModel the way the data contract reader does and runs the constructors' steps. It works around the CollectionViewSource filter in the selection view models' Initialize. It exposes the axis messenger, Setting, Model and the step view models. So I can use a SelectionAxis in place of the hand-built pages.

In the rewrite I register on axis.Messenger and on the group messenger and execute axis.Transmission.LinkToMotorCommand. The group command stays as it is. The starting step comes from axis.Setting.CurrentStep, which ties it to the same axis instead of a throwaway setting. The step-order assertion stays: MotorSelection, then DriveSelection, then Mechanism. The page assertion becomes asked.Select(axis.Model.GetViewModel) compared with the axis's MotorStep, DriveStep and Mechanism instances. Comparing instances is stricter than comparing types, because it proves the model hands back the axis's own view models. The distinctness check goes away, since the lookup now belongs to the program. I am renaming the test so the name says it shows the axis's page, with a suffix noting the CollectionViewSource/WPF constraint. The comment should now say the page comes from the axis's sizing model.

The individual view-model namespace imports (DriveSelection, Mechanism, Motion, MotorSelection, Transmission) are no longer needed. Views.Common stays for SubViewModelBase, and Views.Result stays if the file still uses it elsewhere. The test must still show that the transmission link asks for motor selection, that the group result list asks for drive selection, and that a new axis starts at Mechanism, with each mapped to the right page of that axis.